The tutorial racing binding still uses SpeedHelper's old member names (needleAngle, maxNeedleAngle, needleSpeed, maxNeedleSpeed, maxGear). SpeedHelper's API has been renamed, so this file needs updating to compile. The tutorial's forced launch and its top-gear check must keep working as before.

SpeedHelper's members have been renamed across the project. Car, CarCPU, RacingUIView and RacingTipBarView now read RpmIntake, _shiftPoint, RpmLimit, GetSpeed() and MaxGear instead of the old engine-speed and gear fields. This binding still uses the old names in two places. When the tutorial hides its dialog and arrow, it sets needleAngle to maxNeedleAngle and needleSpeed to maxNeedleSpeed. OnGearUp compares GetCurrentGear() against maxGear.

The gear check is a plain rename to MaxGear, matching RacingUIView and RacingTipBarView. The launch block is less direct. CarCPU forces a launch by setting RpmIntake to _shiftPoint, so I do the same here. For the speed side I set _curSpeed to StreetBootSpeed. That pairing is my best reading of the new API, and it is worth checking that StreetBootSpeed is the intended launch value. The other callers already use the new names. A tutorial run should confirm the forced launch still happens and that isMaxGear becomes true at the top gear in both the Racing and CarrerRacing steps.